When multi-connection is allowed and a second device is connected, the first device's entry still reports itself as connected. The controller only holds one device at a time, so only the device it actually connected should be marked connected.

Today the connect path calls Connect on the plug-in's controller with the device's serial number. It then copies the controller's IsConnected() straight into deviceDetail.IsConnected. That works for a single device. Now the ribbon keeps Connect available when ThorlabsProduct.IsAllowMultiConnection is set, and the controller holds one device at a time. So IsConnected() can be true because of some other device the controller has open, or still had open, and a failed connect to this serial would still mark this entry connected.

I keep the controller as the source of truth but also require that ThorlabsProduct.SerialNo equals deviceDetail.SerialNumber. I assume SerialNo reflects the serial the controller last connected; I still need to confirm that it is set on a successful connect. The other entries' flags are a separate question and need a look. A test should connect one device, then attempt another, and check the flags of both entries.